Card destruction and the round-start effects in battle are wired to effect names that no longer match the battle effect catalogue. Banished and normally destroyed cards should each play their own destroy effect. Each round start should play the correct self or enemy flash and leave the matching round mark. Without this, key battle feedback is missing or wrong.

In BattleEffectController, the destroy path checks whether the card's KeywordList contains GameConst.CardKeyWord.kBannish. It then chooses between BattleEffectName.kDestroyFromDeck and kDestroy. The round-start callback queued through BattleEmptyAnimEnQueue uses isSelfData to choose kActiveRoundSelf or kActiveRoundEnemy for the flash, and kRoundMarkSelf or kRoundMarkEnemy for the cached mark. These names probably no longer line up with the entries BattleEffectName defines, which are kBannishCard, kDestroyCard, kStartRound, kStartRound_enemy, kStartRoundMark and kStartRoundMarkEnemy. I will point the calls at the catalogue's names. I won't add aliases for the old ones, because two names for one effect would keep the mismatch alive.

The selection logic stays the same. The banish keyword still decides the destroy variant. isSelfData still decides self versus enemy. KillStartRoundEffect still runs before the new mark is cached in _cachedStartRoundMarkEffect, so only one mark exists at a time. I still need to search the rest of the project for other uses of the old names.

A test should check these cases:
- A banished card plays the banish effect.
- A plain destroy plays the destroy effect.
- Self and enemy round starts each show their own flash and mark.
- Consecutive rounds leave a single live mark.